PortMonitorThread breaks in two situations. When it is created on a thread with no synchronization context, such as in a console program, its posted events throw. When DataOverflow has more than one subscriber, raising the event throws. It should work off the UI thread, raising those events on the thread pool, and every overflow handler should run.

The constructor stores SynchronizationContext.Current in m_sync, and the Post-based events go through it. On a plain worker thread Current is null, so those Posts fail. Falling back to a default SynchronizationContext is the simplest fix. Its Post queues work to the thread pool, so a console caller gets its events on pool threads and the UI case is unchanged. I prefer this to null-checking at every Post site. OnDataOverflow calls BeginInvoke on the multicast delegate, and that throws once there are several handlers. I'll walk GetInvocationList and BeginInvoke each Action with the same EndDataOverflowEvent callback. With no subscribers I use an empty array so nothing runs. This still only works on .NET Framework, as the comment says.

In the Worker loop I'm also hardening the IsOpen check to m_port?.IsOpen != true, so a null port ends the loop as well. Tests should pin down three things: a Monitor connects when built via Task.Run instead of the UI thread, two DataOverflow handlers both fire when the queue is pre-filled past its limit, and disposal still works afterwards.